Every call in the product and inventory service that needs the logged-in user still casts `Global.UserInfo` to `LoginConfirmResultData` before reading `userId`, `loginToken` or `user_info.storeId`. Other code in the project already reads those members straight from `Global.UserInfo`. The casts add noise to dozens of request builders and to one SQL insert. They also hide that the value already has the needed type. I want all user-info access in this service to read `Global.UserInfo` directly, the same way across the codebase. Request payloads, headers, SQL and runtime behaviour must stay exactly as they are.

In this service, almost every remote call builds a signed parameter dictionary with `user_id` and an `Authorization` header. Each one reads those values through `((LoginConfirmResultData)Global.UserInfo)`. The same cast appears in the test-data insert into `pos_product_inventory`, where it supplies `storeId`. It also appears in the MQ stock-sync handler, which compares an incoming `storeId` against the current user's store. That makes forty-two copies of the same parenthesised cast.

The cast does nothing useful. In the stock service, `Global.UserInfo.userId.ToString()` already compiles without any cast, so `Global.UserInfo` is probably already typed as `LoginConfirmResultData`, or exposes the same members. Casting a value to its own static type is an identity conversion. It cannot fail and cannot change the result. The casts only make every line longer and suggest that `UserInfo` is some looser type that needs narrowing. That misleads readers.

I could hide the access behind a local helper or a property that returns the current user's id and token. I won't do that here. The goal is to read `Global.UserInfo` the same way the rest of the project already does. A new accessor would be a second pattern for the same thing. Dropping the cast keeps each call site readable on its own and leaves the signing and header code untouched. The sibling product-query services need the same treatment in their tenant and store SQL filters. So does the stock service, where redundant `(object)` and `(TextReader)` style casts in `string.Format`, `JsonConvert.SerializeObject` and the CSV reader setup can be dropped in the same pass. Other files in the project may still carry the old cast, and I need to search for `(LoginConfirmResultData)Global.UserInfo` across the solution to catch them.

Behaviour should not move at all. If no user is logged in, `Global.UserInfo` is null. Before, the cast passed the null through and the member access threw. After, the member access throws the same way. So the comment above the MQ handler still holds: a missing user throws there, the catch only logs it, and a store mismatch is still dropped silently. The special `operateDict` call, signed with `KeySign` over `PosToken`, keeps its own signing. Only the source of `user_id` and the header changes in spelling. None of the string interpolation into SQL changes its output, because `storeId` is formatted exactly as before.

I need to watch one risk. If `Global.UserInfo` were declared as a base type or interface without these members, the build would fail rather than misbehave. The compiler will catch that, and the existing uncast usage elsewhere suggests it won't happen. If any assignment puts a different concrete type into `UserInfo`, it would already fail to compile against a strongly typed property, so no silent runtime difference is possible.

A test should fix the observable outputs for a known logged-in user. The serialized request body should contain that user's `userId` as `user_id`. The `Authorization` header should equal `loginToken`. The generated insert and the query filters should embed the same `storeId` and `tenantId`. The MQ sync should run `GetBatchInventory` only when the pushed store matches. It is also worth one test with no user set, to confirm the MQ handler still logs instead of propagating. Beyond that, a clean build is the main check.